Xledger should be one of the systems the exchange example program can read from, but today it is not in the module list and nothing tests it end to end. A user running "read Xledger" with a server, username, entity code and password, plus a client code and year, should get the same output whether or not split download is on. A wrong password should fail with Xledger's own invalid-access message.

The existing example tests drive modules such as 24SevenOffice through RunExample and compare the trimmed text. A failed login there comes back as text prefixed with "Feil: ". For Xledger I want to call Program.Run directly with a StringWriter. That lets me compare the full output of two runs and check that a bad password surfaces as an ExchangeException whose message equals TextManager.GetText("XLedgerInvalidUserAccess"), not something swallowed into printed text.

The read test should pin down the details that are easy to get wrong. These are the client line with organisation number and name, and an account code that appears more than once, where the newest name must win. It also covers opening and closing balances for an account in 2024, a transaction text carrying its dimension references, and a dimension value printed with its name. I then run the same arguments with SplitDownload=true and require identical output. That is the real point: a download done in pieces must not change ordering or merging. The connection string points at a local port, probably a test server that answers the SOAP calls.

Other parts have to move with this. The expected module list gains "Xledger". The binding setup assigns a freshly built BasicHttpMessageSecurity, which Mono cannot construct because it has no public constructor. So I set ClientCredentialType and AlgorithmSuite on the Message object that BasicHttpSecurity already provides. TransactionsClass gets a GetEnumerator over Items, so callers can foreach it directly. The Xledger authentication and export service contracts are also needed.